The SGS/SIS test files keep their own helper, SgsRun.Spherical40, which builds a spherical variogram. This duplicates a variogram helper the kriging tests already provide. One other SGS test also builds its ModelParams by hand, repeating setup that SgsRun.Model already does. Test fixtures should come from one shared place, so a variogram means the same thing everywhere and changes happen once.

The SGS one-datum kriging test builds its covariance table and kriging helper from SgsRun.Spherical40(). That is a local factory: one spherical structure, sill 1, no nugget, range 40 in all three directions. The kriging tests in the Variography namespace already expose KrigingTests.Spherical(range), which is meant to produce the same kind of variogram. Keeping both means two definitions that can drift apart. I'll point every call site at KrigingTests.Spherical(40) and delete Spherical40 from SgsRun. This test uses it three times: in search.Ctable and in both branches of the multivariate/univariate kriging helper. So I need a using for ScientificComputing.Tests.Variography. The SIS test's pair of variograms changes the same way.

I should confirm that KrigingTests.Spherical(40) really has zero nugget, sill 1 and range 40 on all axes. If it doesn't, the expected kriged values in these tests will shift. Separately, the PPMT factor simulation test builds ModelParams by hand. I'll switch it to SgsRun.Model(Dir, 0, …), which should remove its need for the Utils import. I need to check that SgsRun.Model gives the same grid, seed and BasePath as the hand-written setup. The existing assertions then pin the behaviour down: they should pass unchanged.